On the relay device's panel settings, the standby backlight is set in steps of 10 percent. There is concern that a value of one step (10 percent), once saved, comes back as ten steps when the form is reopened, so the panel would show full brightness. The round trip needs to be covered so a saved standby backlight always reads back exactly as it was set.

The relay form, opened through RENVETOSysPF.OpenRightFormAccordingItsDeviceType for a type 400 device, has a scroll bar sb3 for the standby backlight, reached by selecting rb4 (probably the standby option). btnSave writes the value into the Relay model. The risk is a unit mismatch: if one side of the path multiplies by ten and the other does not, one step turns into ten. I still need to check where sb3 is loaded and saved to see whether that scaling is consistent. Either way, the behaviour needs to be pinned by a test rather than checked by hand.

I write the test against the real form, the same way the other tests here open devices, instead of calling the model directly, because any mismatch would sit between the scroll bar and the stored value. The test uses edit mode 1 and one online device at 1-51. It selects rb4, sets sb3 to 1 and saves. Then it resets CsConst.myRelays, reopens the form and asserts sb3 is 1. A value of 1 is the smallest step, so a tenfold error shows up clearly as 10. Resetting myRelays is probably what forces the second open to read the value again instead of reusing the cached model. I am not certain of that and should confirm it.